The naming in the warnings handling of the troubleshooting form is misleading. The helper that reads the selected warning's identifier is named as if it returned an error message, yet it returns a Guid. The local variables holding that id use the same wrong name. The Segurazo detection code stores its message text in a vaguely named `someErrorMessage`. Anyone reading or changing the warnings tab has to stop and work out what these values really are. Please give them names that say what they hold, and keep the behaviour exactly as it is.

Today `GetSelectedErrorMessage` takes `lstWarnings.SelectedItem` and looks up its public "ID" property by reflection. It reads the value and casts it to Guid. Nothing in it deals with a message. Its callers keep the result in a variable called `selectedErrorMessage`. One caller is the selection-changed handler, which passes the id to `_warningsController.GetExceptionById`. The other is the remove path, which passes it to `RemoveWarning`. Inside the helper, the boxed value before the cast is also called `someErrorMessage`. The same name is used for the real message string in the Segurazo check. So one name covers a boxed object and a display string, and a near-identical one covers a Guid, which is exactly what causes the confusion.

I'll rename the helper to `GetSelectedWarningId` and the caller locals to `selectedWarningId`. Inside the helper, the boxed value becomes `selectedItemId`, and the Segurazo string becomes `segurazoMessage`. I'm doing a pure rename and not tidying the reflection lookup into a typed cast. A typed cast would need me to know the concrete item type that is bound to the list, and that is a separate change with its own risk. The doc comment's note about the public ID property and the possible null or cast failure still holds. I keep it unchanged.

The helper is private, so its callers should all be in this class. I still need to search the project for any other use of the old name, such as reflection by name or designer wiring, which probably doesn't exist. The message text passed to `ErrorMessageBox` and `SegurazoDetectedException` stays character-for-character the same, including the existing "an potentially" wording. Users may already know that text, and fixing it would be a visible change that this rename is not meant to make. The null checks on `SelectedItem` before each call stay as they are.

No tests are needed beyond confirming nothing changed. The build should succeed, and selecting a warning should still show the stored exception. Removing a selected warning should still remove that same warning. A Segurazo detection should still show the same box text and store one warning.